Test play in the level editor scene is missing things the game scene has. No particle manager exists, so coin effects have nowhere to fly. No Tutorials object exists to be told about swaps. The UI root is not scaled the way it is in the game. Test play should behave like the real game scene.

The editor scene builder currently sets up the editor, the level root, the loader's list, a level controller and the edit/play panels. It has no IngameParticleManager and no Tutorials object. The UI root keeps its default scale. The game scene builder wires its particle manager inline, with the NGUI camera, the tk2d camera, the gold label target and the three coin prefabs. Copying that block into the editor would duplicate it. So I'll pull it into a shared ParticleManager(ui, cam, gold) helper that both scenes call. The game scene passes its top bar's gold label.

The editor's play panel has no gold label. I'll give it a "Gold" object under play at 450, 330 as the coin target. I'll add a bare Tutorials object so swap notifications have a receiver. I'll also scale ui by 2/768 as the game scene does, so coins travel the UI camera's distances. Setting play inactive stays last.

A test should test-play a level in the editor, make a match that spawns coins, and check that nothing errors.